Two behaviours have no test today: outside Mercenaries, a critical hit on a heat sink removes every slot carrying that heat sink's id in the section and leaves other items alone, and a mission whose name begins with a digit loads and plays. I want both pinned so a later change cannot quietly break them.

The test class already covers mission lighting and other mission flows. Nothing yet fixes how a heat sink critical hit compacts a section's slots, or whether a mission name starting with a digit survives the handoff into the world scene. The slot case is easy to get wrong. A section where a different id sits between two heat sink slots is exactly where an over-eager removal would also take the neighbour, or a count-based one would drop the wrong entry. So I set up section 1 of mech 1 as 8000, 7850, 8000 with m_slotCount 3. I call EditionMechDamage.DestroyCriticalSlotTitanium with the arguments 0, 2, 0 and a final false, which is probably the non-Mercenaries path; I still need to confirm what each argument selects. Then I assert that only the 7850 item remains, at index 0, with a count of 1.

For the mission case I build an install with "1TESTMSN", start WorldScene.Scene and write that name through SimHandoff. Then I wait up to 6000 for a "World 1TESTMSN" object to exist while SimLoop.Loading is false. These are regression guards only, so no production code changes.